Saving a business segment or a Severin entry that fails, for example because the record was deleted in the meantime, is silently swallowed after logging. The caller believes the save succeeded. Failed saves should still be logged but also reach the caller so it can react.

Today BusinessSegmentViewModel.Save and SeverinDetailsViewModel.Save wrap their work in a catch that calls AppLogger.LogException and then returns normally. Any database failure disappears from the caller's point of view, so a UI or test awaiting Save cannot tell success from failure. I keep the logging and rethrow with a bare throw, which preserves the stack trace. I choose this over returning a status flag because it keeps the Task signature and needs no changes to callers that already await Save. I also update the Severin doc comment to say failures are logged and passed on. Callers that relied on Save never throwing probably need a look.

For the tests, I delete the record underneath the page with ExecuteDeleteAsync and assert that Save throws DbUpdateConcurrencyException. For the business segment, I delete Employees first, probably because they reference segments. In the document pages test I do the same for the selected Severin.